On this participants' score list form, the print-settings button only opens the printer dialog. Clicking OK prints nothing, so the only way to print is through the preview window's own print button. Choosing a printer and clicking OK should print the same pages the preview shows, on that printer, in landscape with the same margins, starting from the first row. On Mono, printed text also lands in the wrong place or disappears. Printed output needs to match the preview there too, and opening a preview after printing must not send another copy to the printer.

Right now Button7_Click sets printregel back to 0, forces landscape with left margin 20 and top margin 30, and opens the preview. Button8_Click hands PrintDocumentDeelnemers to PrintDialogDeelnemers and throws away the dialog result. The printer choice ends up in the document's settings, but nothing prints until the user opens the preview and uses its print button. PrintPage relies on printregel as a row cursor that carries over between pages. It resets the cursor at the end so the preview's print button does not start past the last row.

I want OK in the print dialog to print straight away. The print has to start exactly like the preview: row 0, landscape, the same margins. So I pull the reset and page settings out of Button7_Click into one small routine, Pagina, that both buttons call. Calling Button7_Click from Button8 would open a preview, which is not what the user asked for, and copying the settings would let the two paths drift apart. Cancel keeps doing nothing. The reset at the end of PrintPage stays as a safety net, and its comment should now describe printing in general, not only the preview.

The Mono problem is about units. On Mono's printer graphics, drawing does not come out in hundredths of an inch, so everything computed from MarginBounds ends up off by a factor of 100/72 or falls outside the page. I set the page unit to points at the top of PrintPage and scale by 0.72, so one drawing unit is one hundredth of an inch on every device. The existing layout code can stay as it is. Doing this per page, rather than converting every coordinate, keeps the change small.

After OK, Mono leaves its own print controller on the document. A later preview would then go through that controller and print again. Setting a fresh StandardPrintController before calling Print avoids that. I still need to confirm the preview swaps in its own controller, which I expect it does. If it does not, the preview would print instead of showing the pages. Landscape and margins chosen in Page Setup are still overridden on the direct print, just as in the preview. The same handling belongs in ToonTeam, Speelschema, Teamlijsten and Verloting. Teamlijsten and Verloting reset their own counters inline instead, and Verloting also resets tempsingle1.

A test should check four things. OK prints exactly once, starting at row 0, in landscape with margins 20 and 30. Cancel prints nothing. Two prints in a row both start at the top. A preview opened after printing does not reach the printer. On Mono, text on paper should sit where the preview puts it.